The ATL module helpers carry opaque names like zh, zi, zj, zr and zs. This makes the lock-count, registration and DllMain paths hard to follow and to test. Give them descriptive names that say what each one does, so that callers and tests read clearly.

In this file, the LockServer-style handler, the class factory's object creation and the CTClink release path all adjust the module lock count through zh and zi. These helpers only call InterlockedIncrement and InterlockedDecrement on the counter at offset 8 of the CAtlModule. zj reads that counter for DllCanUnloadNow. zr and zs forward registry updates and DllMain handling. Nothing is broken in behaviour. The names simply hide intent, so whether every creation's Lock is paired with a final Release's Unlock has to be checked by reading each helper body.

I rename these helpers to the ATL method names they mirror: CAtlModule_Lock, CAtlModule_Unlock, CAtlModule_GetLockCount, CComModule_UpdateRegistryFromResourceS/D, CComModule_DllMain and CAtlModule_dtor. The call sites here switch to CAtlModule_Lock and CAtlModule_Unlock, and their bodies and return values stay unchanged. I keep both overloads of each registry helper (string name and resource ID) under the new names. Every caller has to be updated, including DllRegisterServer, DllUnregisterServer, DllCanUnloadNow and the RegistryTests case that calls the registry helper directly. A build plus the existing tests should confirm that no reference is left behind.